The main conversion entry points (ConvertCode, the g2030 converter routine, FinalPass) sit on a class with the opaque name _g2024. Callers and tests read poorly because of it. The class should have a meaningful name, and every call site should use it, with conversion behaviour unchanged.

In this statement converter, two places call into the conversion engine through _g2024. The first runs a "pseudovar = " dummy assignment through Copyright_LorriVik_g2030 and checks whether that prefix survives at the start of the output. The second runs a cleaned line through ConvertCode and keeps the result only when it is non-empty. The class name says nothing about its role, so readers have to go look at it to understand these calls. I am renaming it to CodeConverter, since it owns ConvertCode and FinalPass. I am not adding a wrapper or alias, because that would leave two names for the same thing.

Every reference has to move at the same time, or the build breaks. That includes the tests, the sample loader, the snippet converter, the lambda collector, the file-processing loop, and a comment in EngineTests that points at a partial-class file. I will search the project for any leftover _g2024 references. The arguments stay the same, so the existing engine tests should pass with only their _g2024 references renamed and act as the check.